The zombie merge and empower screen cannot be opened in the player today. Nothing builds the "ZombieMergeEmpower" scene, and several assets that the screen loads have no placeholder. These include the card scroll's sort windows, the merge tutorial, the cocktail panel and its count window, the sell confirmation, and the ability reset windows. The large card status also lacks its ability reset button. The screen should load with its parts in place, and each button should reach the handler it drives. Without that, merging, rebirth, empowering, selling and ability resets cannot be used or tested.

This file registers scene builders for "DeckOrganize", "Equip" and "Zukan" and sets up placeholders for the assets those scenes load. There is no entry for "ZombieMergeEmpower". "Merge/CardStatus/MUICardStatusL" only runs BuildStatus with 3, so the large status has no ability reset button. The sort windows, the tutorial, the cocktail panel and window, the sell confirmation and the two ability reset windows have no placeholders, so the merge screen has nothing to instantiate.

SceneZombieMergeEmpower and ZMEUIMng need their fields wired before they wake: m_UIMng, m_TutorialObject and INFO_BAR on the scene, and on the manager the outline manager, card buttons, cost panel and sell panel. Other parts are changing to depend on this. The cost panel now has private OnSelect and OnExec handlers that choose the merge or rebirth handler on the scene by its Type. The cocktail list instantiates "Merge/UI/UICocktailPanel" once per held cocktail and sets DidCall on its ButtonMessageReaction, so that placeholder needs that component along with a collider and button message.

I'll follow the pattern the other builders use. SceneTable.Root makes the UI root. Placeholders.Build creates the paths and components, Placeholders.Button hooks presses, and Placeholders.Wire sets private fields. The UI root and the scene object stay inactive until everything is wired and are activated at the end, so the components see their references on first run.

The merge, re-death and empower card buttons send straight to the scene's BtnMerge_OnClick, BtnTransfer_OnClick and BtnEmpower_OnClick. The cost panel's buttons go to the panel itself, because only the panel knows whether it is showing a merge or a rebirth. For the sort windows I build the panels from System.Enum.GetValues over CardSort.ESortOrder or ESortAttr instead of listing names by hand, so they stay in step with the enums. Each panel is named by its integer value and its name without the leading "e", and eMax is skipped.

Some edge cases need care:
- The ability reset window has six ability slots indexed from 0 ("Ability0", "onAbility0"). The confirm window has three indexed from 1 ("Ability1", "onAbility1").
- Both the ticket and coin buttons call onAbilityReset.
- The sell confirmation's cancel handler is named "onCnacel". The spelling is odd, but the message must match the method on the component exactly, so I keep it.
The tutorial placeholder, BuildMergeEmpower and BuildAbilityReset use the helpers WireObjects, WireAll and AbilityButton. These probably already exist in this file, but I still need to check their signatures match how I call them.

Tests should check these points:
- Loading "ZombieMergeEmpower" builds without an "[Exception]" in the log.
- The scene object ends up with a wired m_UIMng and tutorial object.
- Pressing Button_Merge reaches the scene's handler.
- The cost panel's exec button calls the rebirth handler when Type is eReDeath and the merge handler otherwise.
- Each sort window has one panel per enum value except eMax.
- An instantiated UICocktailPanel carries a ButtonMessageReaction.
- The large status has m_AbilityReset wired to its button.